Immovable progress is not kept in the player's progress save today. It is lost when the game reloads or the profile is restored on another device. Immovables should be written with the rest of the progress and read back on load, like roulette and resources already are.

The progress save writes and reads a fixed series of named sections. On load, each section is pulled out of the JSON with PrepareToParseJSON and passed to its manager's Load, for example RouletteDataManager and then Resource. On save, each section's `,"key":` fragment is appended to the StringBuilder before its manager's Save is called. Nothing in that series covers DB.Immovables.Immovable, so its state never reaches the save. I'll add an "immovables" section right after roulette and before resources, on both the save side and the load side. That way the order matches in both directions and the new section follows the existing pattern instead of needing a separate file.

One edge case matters here. Older saves have no "immovables" key. I need to check what PrepareToParseJSON returns for a missing key, and make sure Immovable.Load copes with that empty or null input without throwing, because otherwise old profiles stop loading. Immovable.Save must write valid JSON even when there is no data. A test should do a full save and load round trip and check that the immovables state survives. It should also load a save that lacks the key.